The offset and range checks in this converter still record their validation messages in the old way, by asking each parameter for its validation error and then setting a message on it. Validation errors now live in one type in the Calvalin.E3.Model namespace, and the other converters are being moved onto it. This converter needs to follow. It should report the same messages on the same parameters under the same conditions, and build cleanly against the reorganised model.

Today the converter flags problems by calling ValidationError() on the offending parameter and then Set with a formatted message. This covers four cases. The over-voltage warning limit is flagged when fault2 >= fault1, and the under-voltage warning limit when fault2 <= fault1. A parameter is flagged when its value is above max, or below min - diff. The range checks then return true. The validation error type is moving out of Calvalin.E3.Model.Utils into Calvalin.E3.Model, and the neighbouring converters now call a static ValidationError.Set that takes the element first and the message second. So I'll switch all four call sites to that form. I'm not keeping a per-parameter accessor, because the sibling converters no longer use one, and mixing the two styles would leave this file as the odd one out. The class sits in Calvalin.E3.Model.Converters, so the name probably resolves through the enclosing namespace without an extra using directive.

The usings for Calvalin.E3.FileElementReader.Exceptions and Calvalin.E3.Model.Converters.Landmarks look unused here, and the other converters are dropping them too. I'll remove them, but the build needs to confirm that nothing still depends on them. The comparisons, the message text, the units taken from ModelClass.Unit, and the return values all stay exactly as they are. A test should pin down the four cases: an equal warning and fault limit still counts as an error, each message lands on the right parameter with the same text, and the range checks still return true.